In the title menu's check for whether any saved profile exists, the local names `flag` and `str` say nothing about what they hold. This makes the license-menu condition hard to read. Give them names that say what they mean, and keep the behavior exactly the same.

In MenuTitle, a loop goes over `profileButtons`. For each button it calls `DataManager.Instance.CheckForProfileName` with the button's `ProfileNumber` and ORs `str != string.Empty` into a bool named `flag`. When `flag` is still false after the loop, `menuLicense` is activated. A comment above the loop explains the meaning, but the names do not. Readers have to get from the comment alone that `flag` means "some slot has a saved name" and that `str` is a profile name. I'll rename them to `anyProfileSaved` and `profileName` so the `if (!anyProfileSaved)` check reads on its own.

This is a pure rename of locals. The loop bounds, the empty-string comparison, the `|=` accumulation and the license activation all stay as they are. I'm not restructuring the loop, for example into an early break, because that would go beyond renaming. Nothing outside the method refers to these locals, so no other code has to change. Behavior should be identical, so any existing check of "license shows only when every slot is empty" should still pass unchanged.